The shared desktop code no longer builds against the current plug-in, common and enhanced-security libraries. Some type names now resolve to more than one type. Several calls the code makes have changed shape or moved. We need it to compile again and keep its present behaviour, otherwise nothing that depends on it can ship. That behaviour covers impersonation for secure file protection, logout monitoring of windows, operation permission checks, and copying protected files to a temporary location.

This static helper builds `ImpersonationData` from `ImpersonationAccount` at type initialisation, using a dedicated account only when `Registry.SecureFileProtection` is set. Otherwise it uses `ImpersonationAccount.Empty`. With the namespaces now in scope, the bare name is probably ambiguous, so I qualify it as `NormeRex.PlugIns.ImpersonationAccount`. Other files do the same for `SaamMessageType`, `SaamSettings` and `UserLevel`. The branch on `SecureFileProtection` stays exactly as it is.

The enhanced-security client has a new surface. Window registration goes through `Client.Register(window)` instead of `AddLogOutMonitoringForWindow`, still guarded by `Client.IsEnabled`. `CanPerformOperation` now takes the `Operation` itself rather than its `Def` and `Op` parts, so I pass it straight through with the existing `addToAuditTrail` and `showNotifications` flags. I'm not adding an adapter that unpacks the operation. The client now owns that split, and duplicating it here would drift. I still need to confirm that `Register` really installs logout monitoring and isn't just a general registration.

`ProtectedFileCopyToTemp` used the `FilePathHelper.Instance` singleton with an extra `true` argument. I switch to the static `NormeRex.Common.FilePathHelper.GenerateTemporaryFilePath`, which takes only the extension. I still need to check what that dropped flag meant, probably whether the file is created or reserved, and whether the static version matches. `ProtectedFileCopy` is called with overwrite false, so if the new helper pre-creates the file, the copy could fail.

A test should pin down three things. The returned temp path keeps the source extension and the copy lands there. `CanPerformOperation` forwards both flags. Registration happens only when the client is enabled.